Several levels' GetTiles methods each write their own nested loops to reshape a rectangle of the tile grid, each with slightly different bounds and indexing. Level 4-3's arena uses one of these loops. I want these levels to share a single way of doing it, so the loops stop drifting apart and off-by-one mistakes in the bounds are less likely.

Level_4_3.GetTiles starts from Level_Tiles.Make and then loops over rows 1 through 18 (y < 19) and over columns from 412 to the end of the row. It sets 1 on row 16 for x 440 to 458 and 0 everywhere else, which leaves the floor row 19 untouched. Many other levels do the same thing with their own hand-written index math. Level_3_5a even walks a flat index from GetWidth() to 16 * GetWidth(). So I'm adding one helper on Level_Tiles that takes the level, the tile array, inclusive x and y bounds, and a function from (x, y) to the tile value, and then each level calls it.

The helper's bounds are inclusive, so each exclusive bound has to become one less. For this level, y < 19 becomes 18 and x < GetWidth() becomes GetWidth() - 1. A test should compare each level's tile array before and after the change, cell for cell. It should also check that row 0 and the rows below each region keep their values.